The ClientRequest dispatcher exposes a send method under the unclear name 슥 alongside SendRequest and ProcessImplication. Callers such as the change-password path in the login view model use it, which makes the send calls hard to read and search. All callers should go through one readable send name instead.

ClientRequest derives from Business_Logic.RequestDispatcher and offers three thin wrappers: SendRequest, ProcessImplication and 슥. All three only call Dispatch(request), so 슥 does nothing the others don't already do. It is a duplicate entry point whose name is unclear and gives readers nothing to go on. Its XML summary even lists it (as 싎.슥) among the names the screens use. The login view model builds a 싎 around a ChangePassword processor and calls 슥 on it. That call is the one I know of. Other screens may use it too and still need a look before I drop the member.

I'm removing 슥 outright and pointing its callers at SendRequest. SendRequest is the established name with the same behaviour, so there's no reason to keep a forwarding alias. I'll update the summary so it no longer mentions the removed name. Because every route reaches Dispatch, behaviour shouldn't change. A test should check that the change-password flow still dispatches the filled request exactly once through SendRequest.